The title tests repeat themselves. The Escape routing theory lists several screen types that all give the same "no pause" result. The colour test runs four hex strings through Util.HexToColor, then also writes each colour into the saved settings and reads it back, which checks a property store rather than the parsing. I want each rule covered by the fewest cases that still pin it down, so the suite stays short and a failure points at one thing.

Today EscapeInGameSceneRoutesByScreenType has rows for CUT_SCREEN, TITLE_SCREEN, RANKING_SCREEN, PLAYGAME_SCREEN and the out-of-range (ScreenType)4. Only PLAYGAME_SCREEN pauses. So the rule has two sides: the playing screen pauses, and anything else does not. TITLE_SCREEN and the out-of-range value already cover the "anything else" side, one named and one unnamed, so I drop CUT_SCREEN and RANKING_SCREEN. The colour theory has the same problem. Its four hex strings between them exercise lower case, upper case and mixed case. The mixed "#0a0B01" alone has both cases, values below 16 and a non-zero byte in each channel, so one Fact with that string shows that each pair is read as a byte and that alpha is 255.

The ColorFilter round-trip is a separate claim, that the saved filter reads back equal. It belongs with the saved profile and settings, not with parsing. I am trimming the profile tests in the same pass, so whether settings round-tripping stays covered elsewhere still needs a look. The file header and the doc comment should stop mentioning the saved colour. After the change, the tests should still pin two things: PLAYGAME_SCREEN pauses while TITLE_SCREEN and an unknown value do not, and "#0a0B01" parses to the opaque Color32(10, 11, 1, 255).